The player builds the list of a GameObject's direct children with the same long expression in two places: once while resolving an object path and once while printing the hierarchy dump. Keep one way of collecting children, so both stay in step if it ever needs changing. Path lookup and dump output should not change.

In the path resolver, after each path segment picks a matching object by name and optional `#index`, the code rebuilds `found` from `go.transform.childCount` and `GetChild(i)`. The dump routine rebuilds `children` the same way before working out which children share a name. The two copies are identical. If one of them ever changed, for example to skip inactive objects, path lookup and the printed tree could quietly disagree about sibling order. In the dump, `same` is filtered by name, so it depends on that order, and so do the `#n` suffixes that a path can name.

I'll pull the expression into a small private static helper that returns a `List<GameObject>`, because both call sites index it or query it as a list. That requires importing `System.Collections.Generic`. An extension on `Transform` would work too, but a file-local helper is less surprising. Behaviour should stay exactly the same. A test should check that a path with a `#1` suffix still resolves to the second child of that name, and that the dump output for a nested hierarchy, including its duplicate-name handling, comes out unchanged.